The paste and insert-after code that computes where new stat rows go wraps its ternary results in explicit `(uint)` casts. These casts appear to be redundant. They add noise, probably trigger redundant-cast warnings, and suggest a type conversion that does not happen. The same kind of unneeded cast appears in a command's description string. Clean these up without changing where rows are placed.

Right now the paste path and `InsertNewAfter` each compute `pasteIndex` and `pasteVisibleIndex`. Each value is `CurrentStatObject.Index + 1` (or `lastStatObject.Index + 1`, and likewise for `VisibleIndex`) when an object exists, and 0 otherwise. The whole ternary is then cast to `uint`. `Index` and `VisibleIndex` are probably already `uint`. In that case `Index + 1` is `uint`, the literal 0 converts implicitly, and the cast does nothing. I'm dropping the cast and leaving the expressions exactly as they are, so placement stays "right after the current row, or from 0 when there is none." If either property turns out to be `int`, dropping the cast would stop the code compiling. I'll confirm the property types before relying on this.

The alternative is to keep the casts for explicitness. I'd rather not, because they hide the fact that no conversion occurs. For the same reason, the upcast to `StatObjectField` in `ChangeBaseClassStatObjectFieldValueCommand` goes too. `BaseClassStatObjectField` presumably inherits `Name`, so the command description text stays the same. A test should pin down that pasting and inserting after a row still yield `Index + 1` and `VisibleIndex + 1`, and yield 0 when nothing is selected.